Several things in the POP3 service do not match what mail clients expect. TOP counts lines from the start of the file, headers included, so the client gets too few headers and none of the body. RETR byte-stuffs only lines made of a single dot, so clients that strip a leading dot damage body lines starting with a dot, and TOP does no stuffing at all. The connection limit turns away the last allowed connection. Passwords containing spaces fail at PASS. Each of these should follow the protocol, so ordinary clients can read mail reliably and log in.

Today SendTopNLines reads from the stored file and stops once linesCount lines have been appended. That counts header lines toward the limit, so "TOP n 0" sends nothing and a small n cuts off the headers. The protocol wants the full header block, the blank line that ends it, and then up to n body lines. I'll track an inHeaders flag. While it is set, I append every line and clear the flag when I reach the empty line; ReadLine has already removed the line ending, so comparing with "" is enough. After that, only body lines increase lineNo. The loop keeps going while still in the headers or while lineNo is below linesCount, and it still stops at end of stream. A short file therefore ends early, and a count of zero gives the headers and the blank line.

The dot handling is the second problem. The mail-sending path replaces only "\r\n.\r\n", which covers a lone-dot line. Clients remove one leading dot from any line that starts with a dot, so a body line such as "..foo" or ".hidden" comes back altered. The rule is to stuff every line that begins with a dot, so I'll replace "\r\n." with "\r\n..". It has to come after the newline normalisation so every line break is already CRLF. The TOP output needs the same step after NormalizeText, since it also goes out as a multi-line response and had no stuffing at all. The test helpers already stuff outgoing SMTP data the same way, which is a good sign the stored text holds plain, unstuffed dots.

The concurrency check compares GetCount with the limit using >=. The count already includes the connection being checked, so a limit of N rejects the Nth client. Switching to > lets exactly N through and rejects N+1, and a limit of zero or less still means unlimited. I'll also fix the comment, which hedged about whether the count includes this connection.

For PASS, command.Arguments[0] keeps only the first word. Taking commandLine from index 5, everything after "PASS ", keeps the whole password. The fixture account erin has the password "open sesame", which makes a direct test. Other tests should cover: TOP with 0 and with a small n returning all headers, the blank line and the right number of body lines; RETR and TOP of a message with dot-leading lines, checked after the client unstuffs; and a limit of N accepting N sessions and refusing the next with "-ERR Server busy".